Opening a budget, whether one picked by its id or the most recent one, fails or comes back with a wrong tree of chapters and articles. The backend stands in for SQL CE through a MySQL provider, and that provider gets the nested eager loading of the budget's families and articles wrong. A user who opens the budget editor on a project has to see the whole tree: families, sub-families down to the maximum depth, and their articles. Both entry points must load it reliably, and opening the last budget must still create one when none exists.

Today ApplyMaxChild stacks Include paths on the Budgets query. It starts with "BudgetFamilies.ChildsBudgetCompArticle" and adds one more path for each extra level through ChildsBudgetFamily, up to MAX_DEPTH_BUDGET. GetAsync and GetLastAsync both run their FirstOrDefaultAsync through it. Every level adds another join to a single statement, and that deeply nested SQL is what the MySQL provider mishandles, so the tree comes back broken or the query fails.

The query is the problem, not the model. Every BudgetFamily and BudgetCompArticle carries a BudgetId, and the context fixes up the navigation properties of entities it is tracking. So I can first fetch the budget with a plain query, then run two flat queries on that id, one for BudgetFamilies and one for BudgetCompArticles, and call LoadAsync on each. Relationship fixup then builds the parent/child tree at any depth. Tuning the Include chain or cutting the depth would not help, because the provider has trouble with the nesting itself. The new helper takes the context and the budget. It returns the budget when it is null, so GetLastAsync can still fall through to CreateNewBudgetAsync. It must run inside the same using block, so fixup happens before the context is disposed.

Fixup only works if these navigations are real relationships in the model rather than something the Include paths assumed. That probably holds, but it is worth a check. StringHelper.Repeat may no longer have callers here. A test should open a budget with families nested several levels deep, with articles at each level, and assert that the full tree comes back from both GetAsync and GetLastAsync. It should also check that an empty project still gets a new budget.